The wrong company is being reported as the largest paying source (maior fonte pagadora) for both the titular and the dependents. The received amounts are text, so they are compared alphabetically instead of by value. The highest amount should win, so the imported declaration names the correct paying source.

Today the app service finds the largest source by taking `Max` over `RendRecebidoPJ`, which is a string, and then matching it with `FirstOrDefault`. In pt-BR formatting, "900,00" sorts above "1.500,00" as text, so the wrong `NIFontePagadora` is picked. The fix is to order by the decimal value and take the first item. That needs the same string-to-decimal conversion the exempt-income model already uses in `SomarTotalizador`. Rather than writing a second converter, I make `CastStringToDecimal` an extension on string so both places share it. In this model, that only changes the call form to `ParcIsentaAposentadoria.CastStringToDecimal()` and so on. The sum and its pt-BR `ToString` stay as they are.

Other callers of the old method form probably need the same update, so I still have to search for them. Ordering plus `FirstOrDefault` keeps the first of any tied items, because `OrderByDescending` is stable. Tests should check that a larger amount with fewer digits before the thousands separator wins, in both the titular and dependent paths. They should also confirm that the totalizer result does not change.